Pressing Delete on a row in the file list does not behave like the Delete menu item. If I cancel the confirmation, the row still vanishes from the list. Also, after a row is deleted, or after Clear All empties the list, the app seems to remember the old row as selected. Using Delete again then acts on some other file instead of reporting that nothing is selected. Only the file the user chose should ever be removed. Cancelling should leave the list untouched. Once the chosen row is gone, Delete should fail with the usual "Delete failed! No file selected!" message.

The form tracks the chosen row in `currentSelectRow`, and Delete probably acts on that index. The grid's KeyDown handler runs our own delete with its confirmation. But `dataGridView1` never turns off `AllowUserToDeleteRows`, so the control also treats the Delete key as its own command. After our handler returns, even when the user cancelled, the grid removes the selected row from the bound table. Turning that property off in the designer setup leaves our handler as the only path. I prefer that to marking the key as handled inside the handler, because it fixes every path into the grid's built-in deletion at once.

The second problem is the stale index. The delete routine rebinds `mainTable` and calls `ClearSelection()`, but `currentSelectRow` still holds the deleted row's index. That index now points at whatever row moved into its place, or past the end. The Clear All branch has the same gap: it resets `rowIndex` and hides `panel_main`, yet keeps the old selection. I'll set `currentSelectRow` to -1 in both places. I assume -1 is what the delete code already checks before showing the "No file selected" message; I still need to confirm that.

The existing test calls `dataGridView1_KeyDown` directly. That skips the grid's own key processing, so it can never catch the double removal. The test should go through the grid's protected `OnKeyDown` by reflection. It should pin these cases:
- Cancelling leaves "b.mobi", "d.mobi", "e.mobi" in place, and confirming removes only the chosen row.
- After the right-clicked row is deleted, the Delete menu reports "Delete failed! No file selected!" and leaves "d.mobi" alone.
- After a right-click followed by Clear All, Delete gives the same message.